On Android the on-screen control buttons never appear, and pressing the forward button does not move the character: it stays in place. Touch players need visible turn and forward buttons, and the forward button should actually move the character forward.

Today `OnGUI` draws only the full-screen IHM_02 overlay and, after the timeout, the IHM_01 banner. It never calls `_F_Display_Button_Android`, so no Android buttons are shown. The touch handler does react to the forward area (`_New_X` between 96 and 128, `_New_Y` between 80 and 144) by setting speed to 4. But travel is governed by `jump`. Without it, the position saved before `Move` is restored, so the character turns but does not advance. I'll call the button drawer when `Application.platform` is Android. I'll also set `jump` in the forward branch, rather than adding a separate flag, because the restore logic already keys off `jump`. A comment will explain that the button counts as "Fire2" for that frame, and I'll update the restore comment to match.

The test should run the example on Android and check the drawn textures and their rects. A press in the centre should neither move nor turn the character. A press at 60,40 should turn it (yaw between 340 and 359) without moving it. A press at 110,100, inside the forward area, should push z to roughly 0.08. The touch coordinates probably differ from the GUI rects in their y origin, so I'll take the press points from the handler's bounds. A finally block must restore the platform to LinuxPlayer.